When the grid's selection moves to the next or previous row under Mono, the row that was selected stays highlighted next to the new one, so more and more rows end up selected. Only the newly chosen row should be selected, as it already is on .NET.

The move-down handler reads the index from dgv.SelectedRows[0]. When selectIndex is below Rows.Count-1, it sets Rows[selectIndex + 1].Selected = true and sets FirstDisplayedScrollingRowIndex so that row is at the top. The move-up handler does the same with selectIndex - 1 when selectIndex > 0. Setting Selected on a row does not clear the others under Mono. So the old row stays selected, and the next SelectedRows[0] lookup may return a different row than expected. I call dgv.ClearSelection() just before setting the new row's Selected flag in both branches. This matches the "select last row" fix in the other grid class.

I could instead deselect only the old row. But ClearSelection also clears any stray extra selections, and it is simple. At the first or last row the guards skip everything, so the current selection stays as it is. A test should step down and up across several rows and check that SelectedRows.Count stays 1 and holds the expected index.